Links in chat messages are sorted by what kind of link they are, and that sorting is being made explicit. Only ordinary web addresses should open in a new tab or be routed inside the app when they point at our own server. Other link kinds must keep working correctly.

Today the bubble decides how to render each detected link by checking `l.Kind == Sytara.UI.Services.LinkTarget.None`, which stands in for "a plain web URL". That check gates two things. First, it decides whether `LinkText.IsOwnAppLink` is consulted, with the server URL from `Chat.ServerUrlFor(Message.ChatId)` and `Nav.BaseUri`, so the link is opened through `OpenOwnLink` with `onclick` default prevented. Second, in the else branch, it decides whether the anchor gets `target="_blank"` and `rel="noopener noreferrer nofollow"`. The link classification is probably moving to a kind enum nested in `LinkText`, so "no special target" becomes an explicit `LinkKind.Web` member. Both comparisons have to follow it, or they stop compiling or test against the wrong enum.

I keep the branching the same and only swap the value compared against. The edge case is any non-web kind: it should get neither the internal handler nor a new tab. Other callers of the old `LinkTarget` comparison probably need the same update, and that still needs a look.

Tests should check three cases. A web link to our own server renders with the internal `onclick` and preventDefault. An external web link gets `_blank` plus the rel values. A non-web kind gets neither.